The Bible feature's comments are written in Dutch: the class summary, the section headers and the notes on the stored reading state. Contributors who don't read Dutch can't follow them. The wanted outcome is English comments throughout, in line with the other feature files that are getting the same treatment. Summaries on small private helpers that only repeat the method name can go. Behaviour must not change at all. The Dutch and English phrases users actually say stay exactly as they are, including quoted examples such as "lees verder".

The Bijbel class reads Bible passages aloud (H19), lets the user choose a translation (H20) and can retell passages in plain language (H21). It gets its text from getBible. All of its explanatory text is Dutch. That covers the class summary, the note on LaatstTijd, the comment above the Boeken table, the comments on the cached state (boek, hoofdstuk, laatsteVers, opgehaald, verzen) and the dashed section dividers. Several private helpers also carry one-line XML summaries in Dutch: IsVerder, BoekNummer, BoekNaam, Vertaalcode, Haal, Verzen and the Test method. For anyone who doesn't read Dutch, this is the only explanation of how the reading state and the chapter cache fit together.

The need is purely about readability and consistency. Other feature classes in the project, such as Kennis and Afstandsbediening, are having their comments moved to English in the same way. This class should match them so the codebase reads in one language for contributors. I am not changing any logic. Only comments and doc summaries move.

I will translate the comments and leave the identifiers alone. Renaming Boeken, Verwijzing, Voorlezen, Haal and the rest to English would be a far bigger and riskier change. These names are referenced from registration code and likely from other files, and the other classes being reworked keep their Dutch identifiers too. The identifiers remain the domain vocabulary. The comments explain them. Quoted user phrases inside comments stay in their original form, because they are real inputs the recogniser matches: "lees verder", "lees johannes 3 vers 16", "read psalm 23". In the Verwijzing summary I will reword the sentence so that the negative example reads as "not 'lees de eerste brief...'", which is clearer than the current trailing "niet". In the Voorlezen summary I keep the parameter names vers and vanaf, since the sentence refers to them.

For the short private helpers I will drop the summaries instead of translating them, because names like BoekNaam, Vertaalcode and Verzen already say most of it. This does lose a few details. The Haal summary says it throws when fetching fails and skips the fetch if the chapter is already loaded. The Verzen summary names the getBible JSON fields verses[].verse and .text. The BoekNummer summary notes the 1–66 range and the 0 fallback. The IsVerder summary explains that "lees verder" only applies when the Bible was the last thing read, not a mail or an article. Before dropping each one, I should check that the code inside makes these points plain enough. Where it doesn't, a short English line comment would be better than losing the information. The Test summary listed what the self-test covers, and its body probably shows that directly.

Edge cases are all about not touching anything that runs. That means the regex in IsLezen, the Engels.T string pairs, the confirmation messages in GewoneTaal, the setting key "bijbelvertaling" and the default translation codes "statenvertaling" and "kjv". None of these may change, not even in spelling or whitespace. Only lines that start with // or /// should differ. The group constant "Handig" is a displayed label and must also stay as it is.

To verify, I will build the project to confirm that no comment edit broke an XML doc block or left an unterminated summary. Then I will run the class's own self-test, Bijbel.Test, which should behave exactly as before, because no executable line changes. A quick review of the file for leftover Dutch comments, and a comparison with the English style used in Kennis and Afstandsbediening, will keep the wording consistent across the three classes.